The security pages still show placeholder text where real messages belong. Registering a user with mismatched passwords reads "Passwords dont match". A bad address reads "Invalid email". The user page shows "User locked" or "User unlocked", and the settings page shows "Service security disabled/enabled". These read like resource keys, not sentences an administrator should see. The same problem runs through the manager and REST messages. The security pages should show complete, properly worded messages: "The passwords do not match.", "Enter a valid e-mail address.", "Locked" / "Not locked", and "Security is enabled." / "Security is not enabled.". The tests should assert that exact text.

The security page tests currently pin the placeholder-style strings. One test adds a user "carol" with mismatched passwords and checks for ">Passwords dont match<", then uses a malformed address and checks for ">Invalid email<". The lockout test looks for "User unlocked" on User.aspx?User=analyst before five wrong logons and "User locked" after. The settings test expects "Service security disabled" before the EnableSecurity1$btnOk callback and "Service security enabled" after. Those strings probably come straight from unfinished resource entries. Now that the messages are being rewritten into finished English across the app, these assertions have to follow.

Where the tests already anchor on element boundaries, I keep the anchors: ">The passwords do not match.<" and ">Enter a valid e-mail address.<" must still be the entire text of a rendered element. The lock state and security status assertions currently match loose substrings. I want them anchored too, as ">Locked<" / ">Not locked<" and ">Security is enabled.<" / ">Security is not enabled.<". This matters most for the lock state, because a bare "Locked" would also match inside other text. The anchors also make sure the status label itself carries the text, not some surrounding sentence. The resource values and markup probably need a look to confirm each message sits alone inside its element, with no extra whitespace or markup.

The remaining steps stay as they are: the 302 on a valid add, the paging loop, the logon loop, and the token settings callback. The other suites get the same treatment, with the cache-cleared, geometry, geocode, route, folder, service-name and host-machine messages all moving to full sentences. The service status checks there anchor on the ServiceStatus_World_MapServer_1 element. Those tests should pin the exact new wording so the placeholder text cannot come back.